The tests still expect the first mission's kill objective to read "Kill 5 enemies". That no longer matches the game data, which sets the target at two kills. The tests need to agree with the current data and check that the objective text shows the right count, both in the mission result panel and in the menu's mission list. The result test should also check that the money label shows the new total after a mission is completed.

The mission-completion test in MissionTests sets Global.CURRENT_KILL_ENEMIES to 5 and expects the result panel's second target to read "Kill 5 enemies" and show as passed. The objective count has probably been lowered to two in the mission data. If so, the test's fixed count no longer tracks what the player must do. The menu test asserts the same string for the mission list, so it needs the same change. I'm setting the kill count to exactly 2 rather than leaving it at 5. That tests the threshold at its edge, and the passed panel for target 2 then shows that reaching exactly the required number counts. Target 3 should still be off.

I also want the test to cover what the player sees, not only the stored state. It already checks that Global.GetCurrentMoney() is 620. I'm adding a check that the on-screen UI_Text_Money label reads "$620", because a refresh bug there would otherwise go unnoticed. The change to UnitJobTests, where the expected star count goes from 2 to 3, fits this data change. Another objective now passes in that run. I should check that no other tests or fixtures still expect five kills.